The props test is meant to check that the football on the pitch reacts to the car, but it never uses the car. It sets the ball's velocity by hand and then checks that the ball resets and that a goal counts. So nothing in it shows that driving into the ball moves it. A break in the car-to-ball contact would pass unnoticed, and so would a broken reset or goal after a real push. The test should drive the car into the ball. It should then check that the ball moves, that it resets when it leaves the pitch, and that a goal scored this way counts.

Today the football part of PropsReactToTheCarAndTheSeaRespawnsIt takes the ball's Rigidbody, gives it a velocity of 20 along z, and steps 40 frames. It then expects the local position to be back at zero. After that it gives a velocity along x and expects `_goalsTwo` to read 1 with the ball reset. The car plays no part, so the summary's claim that the props react to the car is false for the ball. I will rewrite that section so the player's car does the work. I place it at (240, 0, 125) facing identity and drive it forward at 20 for ten frames with the existing Frames helper. The ball's local z should then have grown past 0.5. After 25 more steps the ball should be back at zero with no goal counted. Then I place the car at (236, 0, 130), turned 90 degrees, and drive it along +x at 20 into the ball. After 35 steps `_goalsTwo` should be 1, the ball should be at zero again, and an explosion clone should exist.

These coordinates only work if they line up with where the pitch is built. In the scene builder the lateral triggers sit at local z ±10 and the goals at local x ±15, with the ball at the centre. I still need to check where Football is placed so that both drives really hit the ball. A z push should run out through a lateral without scoring. An x push should reach goal Two. The ball and the explosion prefab probably also need a MeshRenderer in the scene builder so the car and the renderer-based code treat them as seen. That change goes with this one.

Edge cases matter here. The first push must not score by accident, which is why its assertion pins `_goalsTwo` at 0. The car keeps its velocity after the second drive, so I zero `body.velocity` before the ship and sun checks. Otherwise leftover motion could disturb the later parts of the test. I change the ball to a Transform, because the test now only reads its position.